The custom code generators choose property names inconsistently. In this generator, the data-access code builds method parameters in one naming style and assigns reader values to model properties in another. The two version blocks also use different styles from each other, and the other generators each use yet another. So the generated data layer can refer to model properties that the generated model class does not define, and parameter names vary from one generator to the next. Every generator should name columns the same way for parameters and properties, so the generated code compiles against the generated model without manual renaming.

This generator emits data-access methods in two blocks. The comment in the code describes them as version 1.0 and version 2.0. In the first block, the method signature and the data.MakeInParam calls get their parameter names from MakeProperProperty with PropertyType.NoModify, passed through LowerFirstLetter. The reader-to-model assignments in the same block use PropertyType.CamelCase for the property names. The second block uses NoModify everywhere: the signature ending in "out ... list", the comma-joined argument list, the Database.MakeInParam calls, and the reader assignments. So one block mixes two styles, and the two blocks disagree with each other.

The root cause is that every call site picks its own naming mode. There is nothing that ties the name used in a generated parameter or property to the name the model generator emits. The comment says each version's property names must match its model class. That only holds if the model side uses exactly the same mode, and the other generators don't even agree on one: they pass CallOut, Property, PropertyGet or Normal. Whenever one of these drifts from what the model generator produces, the generated code references a member that doesn't exist.

I am not going to adjust each site to whatever its neighbour happens to use. I will send every MakeProperProperty call in this generator through PropertyType.Properties, and do the same in the other generators, so all of them share one naming convention. Parameters keep their LowerFirstLetter wrapping, so they stay lower-initial versions of the property name, and the property names themselves come from the same mode. I need to check that the Properties member exists in the PluginSDK PropertyType enum. I also need to check that MakeProperProperty handles it, and that the model-class generator emits properties with that same mode. If the model side differs, unifying the data-access generators alone would just move the mismatch somewhere else.

Some spots need care. The nullable Guid assignment and the nullable Parse assignment each name the property twice: once as the assignment target, and once as the fallback when the reader value is System.DBNull.Value. Both occurrences have to use the same mode, or the fallback points at a different member than the target. Likewise, the parameter names in the signature, in the MakeInParam calls and in the argument list must come out identical, because they refer to the same local. The text and ntext size-0 rule is based on the column type, and the stored-procedure "@" names taken from dc.Name and the reader["..."] keys are built from the raw column name. They stay as they are.

Once both blocks use the same mode, the comment about 1.0 using CamelCase and 2.0 using NoModify no longer describes the code and probably needs rewording or removal. Beyond this file, the other generators switch from CallOut, Property, PropertyGet and Normal to the same mode. Any remaining references to the old modes elsewhere still need a look, so the convention is uniform.

A test should generate code for a table whose column names vary in case and contain separators, with nullable and non-nullable columns of string, Guid and a parsed numeric type. It should check that, within each block, the signature parameter names, the MakeInParam variable names and the passed-through argument list all agree. It should check that every reader assignment targets a property name that the model generator actually emits, in both the target and the DBNull fallback. And it should check that this generator and the others produce identical names for the same column.